In the panel message tests, the case that rejects a wallet-open message carrying an unexpected extra field spells out the id JSON by hand instead of going through the existing id helper. This duplicates the message format and makes the test harder to read and keep in step. The test should state the same thing more plainly.

Right now `WithId(kind)` wraps `Message` and inserts only the id field. Because of that, the assertion checking that `WalletBrowserProtocol.TryRead` rejects an "elmeza.wallet.open" message with a stray `"x":1` property falls back to calling `Message` directly and concatenating the id fragment itself. That copy of the id JSON can drift from the helper, and it hides what the case is about, which is an extra field on an otherwise valid id message.

I'll give `WithId` an optional `extra` string, defaulting to empty, and append it after the id, the same way `Message` already takes `extra`. Existing callers keep working because the default gives the same output as before. The rejecting case then becomes `WithId("elmeza.wallet.open", ",\"x\":1")`. The JSON it produces should be character-for-character what the hand-built string gives today, so the assertion still checks the same thing: an unknown extra property makes `TryRead` return false. Production code stays as it is.